In ChannelManager, the chat list, the row list and the chat-button off time are declared partway down the class, after the SendAlarm method. Readers have to hunt for the class's state. All fields should be grouped at the top of the class, with no change in behaviour.

ChannelManager declares _instance at the top. Then come the instance property and SendAlarm, and only after those are _chatList, _rowList and _buttonOffTime declared, just before the summary about a new login starting with an empty channel. C# does not care where a field sits in a class. The problem is only readability: someone scanning the top of the class sees one field and misses the state that the login and chat logic depend on. I am moving the three declarations up under _instance and keeping their initializers exactly as they are: new empty lists and 0f.

Field initializers run in textual order. These three do not depend on each other or on _instance, so reordering them changes nothing. I could add a region or reorder the methods instead, but that would touch more code for no gain. The same tidy-up is being applied across other classes in the project, so this one should follow that pattern. A test only needs to confirm that the class still compiles and that a fresh login still starts with empty lists and the chat button on.